The custom list view in the BRINENOR.COM namespace loses all its items whenever its window handle is recreated, for example after a style change. It also tells listeners that it is being destroyed when it is really only being rebuilt. On top of that, the progress boxes drawn over the list stay where they are when the user scrolls or resizes a column, so they no longer line up with their rows and columns. Items must survive a handle recreation, and the progress boxes must follow scrolling and column resizing.

Today the handle-destroyed override takes the monitor and calls Items.Clear() every time it runs. It never calls base.OnHandleDestroyed, so the base class's own handling of the event is probably skipped as well. WndProc raises Destroying on WM_DESTROY (message 2) whenever anyone is subscribed, and only then forwards the message to base.WndProc if a handle exists. A handle recreation also sends WM_DESTROY and runs OnHandleDestroyed, so a simple style change wipes the list and makes subscribers believe the control is going away. I'll guard both paths with RecreatingHandle, clearing items and raising Destroying only when the control is really being torn down, and add the missing base.OnHandleDestroyed call. Checking RecreatingHandle is the narrowest fix; avoiding style changes would not cover other causes of recreation.

For the progress boxes, the control already exposes a ProgressChanged event, presumably so listeners can reposition the boxes. I'll raise it after base.WndProc has handled WM_HSCROLL, WM_VSCROLL or WM_MOUSEWHEEL (0x114, 0x115, 0x20A), so positions are read after the scroll takes effect. I'll also raise it from an OnColumnWidthChanged override, after the base call, so the boxes follow a resized column. Whoever handles ProgressChanged probably needs checking to make sure it copes with being called often and can recompute positions from the current scroll state.

Tests should cover three things. Items should still be there after a property change that recreates the handle. Destroying should fire only on real disposal. ProgressChanged should fire on scroll, wheel and column resize.